In the settings input run, tapping Cancel in the log out box has to close only that box. The setting screen underneath should stay live, not paused, so the next tap on its close button takes the player back to the menu. Nothing checks this flow today, so a regression where Cancel pauses or strands the setting screen would go unnoticed. The tests also start the game by building the launcher object by hand. They should start it the same way the host starts a game.

Every full-run test now starts the game by making a GameObject named "ProjectXGameLauncher" and adding ProjectXGameLauncher to it. This probably differs from how UnityHost itself brings up the game, so the tests and the host can drift apart. I am moving that setup into UnityHost.Program.OpenGameScene(), which returns the launcher. The Station and Character tests keep using that return value as `launcher`, and the rest of the suites just call it. I prefer one host-side entry point over patching each copy of the two lines, so later scene setup only changes in one place.

For the settings run, the doc comment gains the Cancel step: the log out box's Cancel goes back to the setting screen before the real log out. The assertion works on the order of log lines. I find the first "UITask OnPause LogOutBoxUITask", which is the box going away on Cancel. After it I find "UserSettingUITask::OnSettingUICloseButtonClick", which is the next tap. The check requires cancel > 0 and close > cancel, and IndexOf returns -1 when a line is missing, so a missing line fails the test. Searching from cancel + 1 stops an earlier close click from matching.

The key check is that "UITask OnPause UserSettingUITask" appears nowhere in the logs up to the close. That shows the setting screen under the box was never paused. settings.input probably needs the extra Cancel tap and close tap, and I still need to look at that file and at the close handler's return to the menu.